The firewall helper's three factories (the manager, a new authorized application, a new open port) each pick their COM class by a hard-coded GUID string. Nobody reading or reviewing the code can tell which Windows Firewall class a GUID means without looking it up. It is also easy to paste the wrong one. I'd like each factory to name its firewall class by its readable registered name. Callers must still get the same objects and interfaces as today, and a failure must still throw when the class can't be created on the machine.

Today each of GetFwMgr, CreateAuthorizedApplication and CreateOpenPort builds a System.Guid from a literal string. It resolves a Type with Type.GetTypeFromCLSID, calls Activator.CreateInstance, and DirectCasts the result to INetFwMgr, INetFwAuthorizedApplication or INetFwOpenPort. That works, but the GUIDs carry no meaning in the source. The summary on GetFwMgr already has to explain the CLSID path, and the other two factories repeat the same four-line pattern.

I will create each object from its ProgId with CreateObject: "HNetCfg.FwMgr", "HNetCfg.FwAuthorizedApplication" and "HNetCfg.FWOpenPort". The name now says which class each factory wants, and the Type and Guid locals go away. The code could also use Type.GetTypeFromProgID followed by Activator.CreateInstance. That keeps two steps where one VB call does the job, so I prefer CreateObject. The DirectCast to each interface stays as it is. I will update the GetFwMgr summary so it speaks of a ProgId and CreateObject, and still says that creation throws if the class can't be created here.

One thing to check is the failure mode. CreateObject probably throws a different exception type or message than Activator.CreateInstance. I still need to look at callers of these factories to see whether any catch a specific exception type. The ProgId spellings also need to match the registered names. "FWOpenPort" uses different casing from the other two; I expect the lookup to ignore case, but I will confirm it.

A test should pin down that each factory returns a non-null object that casts to its interface. It should also check that a fresh object comes back on each call.